When the entity name contains an apostrophe, such as a name like "Comune di Sant'Anna", the report breaks. The "Ente" formula ends the string literal early and Crystal rejects the formula or shows a truncated name. The report should display any entity name exactly as written.

After binding the data, the report code sets several formula fields by wrapping a value in single quotes so Crystal reads it as a string literal. For "Ente" the value comes straight from DenominazioneEnte(). The existing comment already admits the flaw: a quote inside the value ends the literal. Entity names often contain apostrophes, so this fails in real use.

I'll double each single quote in the entity name before wrapping it, which is how an embedded quote is escaped inside a single-quoted Crystal string. That is less intrusive than switching to double-quote delimiters, which would only move the problem to names with a double quote. It also keeps the pattern the other fields use. PeriodoAnno and Periodo are built from dates and probably never contain quotes, so I leave them alone. The comment should describe the escaping.

A test should pin down that a name with one or more apostrophes appears in the report unchanged, and that a name without quotes still renders as before.